The 3D model command writes its model file next to the program and then starts SoltaBex.exe. However, SoltaBex is launched with only the bare file name as its argument, so whether it finds the file depends on the folder it happens to start in. The viewer should always start in the program's own folder and open the file that was just written. This must hold on any platform where the program runs.

Right now the handler builds the model file name and the SoltaBex.exe path by joining Application.StartupPath and a hard-coded backslash. It passes SoltaBex a quoted relative name: job number, underscore, test type, ".txt". The ProcessStartInfo sets no working directory. The child process therefore inherits whatever directory the parent has. If that is not the startup folder, the relative argument points at a file that does not exist. The hard-coded "\\" also breaks the paths on a system that uses '/' as its separator, which probably matters because the tests drive the program with xdotool and a shell script.

Rather than pass an absolute path as the argument, which would change what SoltaBex receives, I keep the relative argument. I build both paths with Path.Combine and set startInfo.WorkingDirectory to Application.StartupPath. IsPathInsideFolder still guards the combined file name, so an invalid job number is still rejected. A test should replace SoltaBex.exe with a script that records its working directory and first argument. It should check that these equal the startup folder and the bare file name, and that the written model file loads with the expected point count.